Several places in the NPC code reuse gameplay tuning constants only because their numbers happen to match. Debug sense-ray lifetime and colour bands, status-icon colours, the trader "old debt" warning threshold and the trader nag interval all borrow constants such as duel-end health, dodge invulnerability, map-point reach, fishing depth, farmer seed carry and assault duration. Retuning any of those mechanics would quietly recolour icons, change debug drawing or shift nag timing. I want these unrelated values pulled apart so that each tuning constant affects only its own mechanic, with today's behaviour and visuals left exactly as they are.

Right now `DrawSenses` hides the sense rays once `Time.time - m_rayAt` exceeds `SidestepSeconds`, and it picks the near/blocked colour by comparing `free` against `BlockSeconds`. The status-icon builder makes colours like `new Color(1f, 0.82f, DuelEndHealth)` or `new Color(1f, MapPointReach, 0.4f)`. It decides the trader debt warning with `TraderDebtDays() >= FarmerSeedCarry`, and the trader nag timer draws from `Random.Range(45f, AssaultSeconds)`. None of these has any link to sidestepping, blocking, duels, dodging, map points, fishing, farmers or assaults. They were probably picked because the numbers lined up. The trouble is coupling. The first person who tunes dodge invulnerability or assault length will also recolour a skeleton trophy icon or change how often a trader nags, with nothing pointing at the link.

The fix is to write the actual value at each of these spots. That means 0.6 seconds for how long the rays stay visible and 0.8 for the near/blocked cutoff. For the colour channels it means 0.3, 0.35, 0.45 and 0.55. The debt warning uses 20 days and the nag interval's upper bound is 90 seconds. Each literal has to equal what the borrowed constant holds today, so that nothing visible changes. Before I commit to a number I will look up each constant's current definition, so I don't guess from the names.

I thought about giving these spots new named constants instead, such as icon colour fields or a debt-warning threshold. For the colours that adds names for one-off channel values that read more clearly inline next to their siblings like 0.4f and 0.75f. The debt threshold and the nag interval are closer calls. A name could help if designers tune them. For now, though, the aim is to cut the false coupling, and the nearby code already writes timings like 45f inline. If one of these later becomes a real tuning knob, it can get its own name then.

The same pattern runs through the other NPC files, and they need the same treatment or the coupling survives there. Personality timers (curious day fraction, bully, chilly, water remarks, unpaid-strike remarks) borrow `TrappedWindow`, `SmoothTurnDegrees`, `ReservedSupplySeconds` and `AssaultSeconds`. The leave logic uses `ReservedSupplySeconds` as both a time and a search radius. Door routing uses `DoorRouteCheckSeconds` as a distance and `BlockSeconds` as an approach radius. The window-detection doc comment and check borrow `SidestepSeconds`. Emote delay uses `DuelEndHealth`/`DoorSideOffset`, the speech gap uses `DodgeInvulnerable`, initial loyalty uses `BonusAfterActions`, and squad-meet cooldown, overboard deck height and the jump cooldown borrow still others. One thing to watch is `DoorRouteCheckSeconds`: it is still the proper period for `m_nextRouteCheck`, so only its use as a distance should change. I also need to keep each constant's real uses, and to check whether any constant ends up with no references, in which case it can go.

Type mismatches need care. `FarmerSeedCarry` and `BonusAfterActions` are probably integers where the code compares them to day counts or stores a loyalty int, so the literals there must stay ints (20, 60). Swapping in a float would change overload resolution or fail to compile. The `Color` arguments and `Random.Range` bounds stay floats.

No behaviour should move, so a test should pin that down. For a set of NPC states (quest giver, outlaw, downed, collecting debt, trader with 19 versus 20 debt days, sick, exhausted versus sleep-deprived, hungry), the icon list and colours should match what they were. A second check is to change one of the formerly borrowed constants, for example `MapPointReach`, and confirm that the icon colours, debug ray bands and trader nag range stay put. Bounds worth asserting are the `>= 20` debt cutoff and the `> 0.6f` ray-visibility window.